Several boards and the fastest-finger status code each carry their own copy of the same "run now if on the UI thread, otherwise queue it on the dispatcher" logic. The copies need to become one shared behaviour, so that presenters calling in from background threads after HTTP awaits get identical, order-preserving handling everywhere.

GameBoard has a private RunOnUi. It runs the action directly when Dispatcher.CheckAccess() is true and otherwise calls Dispatcher.BeginInvoke. Another board repeats the same idea inline in SetBoardVisible and ApplyTheme, where each method re-enters itself through BeginInvoke. The ShowOrder code in Infrastructure does it a third time for FFStatusText. All three follow the same rule, and that rule is what keeps queued updates in order, so I want it written once. I'll add a Dispatcher extension in a Utils namespace and make GameBoard.RunOnUi a one-line forward to it, keeping its callers as they are.

InvokeOnUi returns a value and waits for it, so it stays a separate method. Only the void, fire-and-forget path is shared. In ApplyTheme the early return for null or empty tokens now sits inside the lambda, so it still leaves without setting anything. A test should check two things: an action called on the UI thread runs at once, and actions called from a background thread run on the dispatcher in the order they were called.